The live view has no working combined mode. The combined view mode class exists, but nothing can construct it and it does not take part in the live view-mode mechanism, so it can never be selected or switched to. Users need a combined live mode that sits beside the other live modes. On entering it, the mode should bind to the chosen device, show a grid of displays filled with today's history, and follow newly detected differences. On leaving it, the mode should let go of the device cleanly and restore the display state.

Right now CombinedViewMode is a plain class with a private constructor. Nothing outside can create it. The constructor sets up an UpdateProcessor, an empty history list and a DisplayManager with autoscroll on, and it hooks OnRequestDisplayData. It never creates any displays. SelectEngine already moves the difference, statistics and data event subscriptions from one engine to the next. The statistics handler blindly takes e.Statistics and calls Init on the display manager. The display-data request uses eDataPurpose.DisplayData.

To let the live control drive this mode the way it drives the others, I derive it from ViewModeBase, implement IViewMode, make the constructor public and expose Mode as eLiveMode.Combined. I keep the Control3DViewModel in a field because releasing the mode needs it. I create the display grid once in the constructor with CreateDisplaysAsync(7, 5). Create and Release then only show or hide the grid and don't rebuild it on every switch.

Create(id) looks up the engine through CoreStatic.GetEngine and selects it, then shows the displays. If an engine was found, it asks for history statistics from DateTime.Today to 24 hours later, with purpose Display. Release(id) deselects the engine, calls ExitFullScreen on the 3D control and resets the display manager with Init(0, null, null, false). It then hides the displays through DispatcherService.Invoke, because Release may not run on the UI thread. The History control's Release gets the same exit-fullscreen and Init reset, so the two behave alike.

The request manager appears to be shared, and the History control listens to the same RequestedStatisticsIsReadyEvent. That means each consumer has to ignore statistics meant for another. The History side now filters on e.Request?.DataPourpose == History. Here I return early unless Statistics is non-null and the purpose is Display. Without that check, a history-tab request would fill the combined grid, or a null list would throw at Count. The display-data request moves to eDataPurpose.Display so both paths use one purpose value. It is probably worth checking whether DisplayData is still used anywhere else.

SelectEngine also turns the engine's Settings.IsHistoryActive on when it attaches and off when it detaches. History activity then follows whether this mode holds the engine. I should check what IsHistoryActive drives in the engine, and check whether the History control already toggles it. If it does, switching between History and Combined could fight over the flag.

Some edge cases. If GetEngine returns null, Create still shows the empty grid and makes no request. Before statistics arrive, OnRequestDisplayData indexes _historyStatistics by e.SourcePosition, so it depends on Init having set a matching count. Tests should cover these points. Statistics with a History purpose, or a null list, must leave the grid untouched. Create must request today's range with purpose Display. Release must clear IsHistoryActive, unsubscribe the engine events and reset the display manager to zero items. A second Create after a Release must reattach cleanly.